A saved scenario does not fully survive a reload. Icon resources do not reliably come back. We have no check that the start date, or a second map that was never opened (its locations, ids, content pages and road), are restored intact. Reloading should return everything.

The existing round-trip test only checks the first map, the final action, the Map item's id, one road and the deadline. IconResource declares its XML tag but, unlike the other resources, has no attribute-key list of its own. The loader probably looks these keys up per concrete type, so icon resources likely lose their attributes or are skipped on load. The smallest fix is to give IconResource a `new static` AttribKeys that reuses Resource.AttribKeys. I prefer that to special-casing icons in the loader, because it follows the pattern the other resource types appear to use.

The test should pin down several things after reload. StartDate must survive, not just Deadline. The "Upstairs" map (id 16) must be found by id even though it was never displayed. Its locations must keep their ids, such as Boardroom being 18, and their content pages, such as Landing using lcncontent4.html. That map must have exactly one road. Finally, Diseminate() must still yield an IconResource.